The obstacle script is cluttered with explicit numeric casts that the compiler would apply anyway. There is a double cast on a float scale before comparing it to 0.1, and float casts on integers in the rotation, the modulo helper and the ring-scale setup. The same clutter is being cleaned out of the other scripts. I want these casts gone so the arithmetic reads plainly. Gameplay must behave exactly as it does today.

Each cast in MovingObstacle only spells out a conversion C# already performs implicitly, so removing it changes nothing at runtime.

- The shrink check casts `localScale.x` to double before comparing it with 0.1. A float compared with a double literal is promoted to double anyway. The rings still snap back to 1 at the same point.
- In the rotation, `Time.deltaTime * (float)rotationSpeed` multiplies a float by what is probably an int field, which is promoted to float by itself.
- In the modulo helper, `a / b` is an integer division, and its result converts to float implicitly when passed to `Mathf.FloorToInt`.
  - The truncation happens before the floor either way, so the helper's result is untouched.
  - Whether that helper really does what its callers need is a separate question that still deserves a look. I am not changing its logic here.
- In `resetYellowCube`, `(i - 1) * 0.15f` promotes the int to float without help.

I am deliberately keeping the `(float)` on one operand where an integer division would otherwise happen. I only strip casts whose removal cannot turn float math into integer math.

None of this touches control flow, so nothing else in this file has to change. A test, or a quick play-through, should confirm the following stay the same:
- rings still shrink by 0.01 per frame and reset to 1 at 0.1;
- rings after the first start at 1, 0.85 and 0.7;
- the obstacle rotates at the same rate for a given `rotationSpeed`;
- the modulo helper returns the same values as before, including for negative inputs.